Many screen tests repeat the same three steps to have the manager authorise or reject a pending record: open the screen as MGR1, fetch the waiting record with U, then act with A or R. The copies should go, so each test states this in one call.

The Screens module already wraps the common web steps as helpers, such as OpenScreen, Action and Answer. In the test classes, though, each authorisation or rejection is still written out by hand. The test opens a WebSession for "MGR1" on the screen's menu id, calls Action with "U" and the record keys, and then calls Action with "A" or "R" and checks the message. This happens in the inward clearing, bill collection, bills pay, ECS, BRS posting and bills receivable tests, sometimes by reusing an objMgr variable. I'll add one module function that takes the menu id, the key dictionary and the action letter, and returns the message from the final Action.

Returning the message keeps every assertion as it is, so "Record rejected" and "Record authorised" are still checked where they were. I leave the action letter as a string rather than splitting it into separate authorise and reject helpers, because call sites use both and the letter already matches Action. Tests that check the manager's screen between the U and A steps, such as the PopupUrl check, still need their own session, so those stay inline. The rewritten tests cover the new function, and they should pass with their assertions unchanged.